The field that holds the location of the NFC.xml configuration file is named `directory`, but it actually holds the full path to the file itself, not a folder. This misleads anyone reading or maintaining the NFC proximity code, especially around the XML-reading logic. The field should carry a name and comment that say plainly it is the file's path. Behaviour should not change.

Today the class keeps a private string named `directory`. It is reset to empty in the initialization code, then set from `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` with "\\BRIVERIA\\NFC\\NFC.xml" appended. The comment above it also calls this the "directory path of NFC.xml". Later, in the read loop, the code traces the value, checks `System.IO.File.Exists(directory)` and skips the iteration if it is missing, and otherwise passes it to `XmlReader.Create`. So the value is always a file path. Calling it a directory invites mistakes, such as someone calling `Directory.Exists` on it or appending another file name to it.

I'll rename the field to `xmlPath` and reword the comment to "get path of NFC.xml". I'll also update every use: the declaration, the reset, the assignment, the trace, the existence check and the reader creation. This is a pure rename, so the computed string, the `continue` on a missing file and the trace output all stay the same. The field is private, which probably means nothing outside this class refers to it, but a project-wide search is still worth doing. Splitting it into separate directory and file name fields would add state that nothing needs. A test needs only to confirm that the XML is still found and read from the same location as before.